The pathfinding search in the hex map is hard to read. Its local variables carry meaningless names: two unrelated lists, two arrays of different types, a bare boolean and a bare number. The comments already have to explain what each one holds, and the code repeats casts that add nothing. Anyone tracing how a route is found, how movement range limits it, or how the path is rebuilt has to decode it line by line. I want this search to read clearly, with names that say what each piece holds and without the noise, while routes, ranges and results stay exactly as they are.

The method runs a breadth-first search over the hex grid. It first resets comingFromZoneOfControlHex. The frontier is a list of Vector3 entries: x and y are grid coordinates and z is the cost so far. The start is seeded with -1 so that it comes out at cost 0. A bool grid marks hexes already queued. An int grid records, for each hex, which of eight direction codes reached it, with -1 for never reached. Each pass reads the head entry and computes its cost. It drops the entry if that cost exceeds movementRange while the human player is active, or if IsValidPathfindHex rejects it. The drop only happens when the cost is above 0, so the start is always expanded. Otherwise it enqueues unvisited orthogonal neighbours, then two diagonals that depend on whether x is odd or even. The destination is recognised only when it is dequeued. A flag then triggers the walk back through the direction codes.

None of that is wrong, but the names list2, array, array2, flag and num tell a reader nothing. The comments spend their words mapping names to meanings ("array marks hexes already queued"). I will rename them for their roles: queue, visited, reachedBy, found and cost. I will update the comments that mention the old names, including the one about the start's "own cost num". With good names, those comments can focus on the real quirks: the human-only range cap, the start always being expanded, and invalid destinations yielding an empty path.

I am tempted to go further, since the code invites it. The frontier could be a real Queue<T> instead of a list that removes its head. The eight near-identical neighbour blocks could become a table of offsets. Either change risks shifting iteration order or dequeue behaviour, and a bug there would change which path comes out. The comments say other methods share the odd/even diagonal rule, so a subtle change here could put this method out of step with them. This pass is names and casts only, with no change in behaviour.

The casts need care. The comparisons against rows - 1 and columns - 1, against destX and destY, and the Vector3 constructor arguments all take int values that C# converts to float implicitly. Dropping the explicit (float) casts gives the same values and the same comparisons. Storing cost into z relies on the same implicit conversion. I will keep the float literals such as 0f, 1f and the x % 2f test as they are. The backtracking variables num2 and num3 and the output list also have poor names, but I will leave them for now. The only change in the backtrack is that the switch reads from reachedBy.

Nothing outside this method should need to change, because every name involved is local. I should still search the file for comments elsewhere that describe this search by the old names, and update any I find.

A test should fix the method's outputs on a few small grids before and after the change. It should cover: an odd-row and an even-row start, so both diagonal branches are used; a destination beyond movementRange with the human player active, and the same case for the AI; an invalid destination, which must give an empty path; and a start that itself fails IsValidPathfindHex yet still expands. It should also check that comingFromZoneOfControlHex is reset. Identical step lists in all of these cases show the rename preserved behaviour.